The robot tests do not yet cover two player-facing flows. The first is upgrading a pilot's skill to its next skill with pilot points, including the refusal when the points fall short. The second is using an experience chip from the laboratory storage so that it raises the lead robot. Either flow could break on the client or the server without any test failing. We want end-to-end tests that drive the real UI, check the dialogs the player sees, and confirm the server state afterwards.

The existing robot tests drive the client through Play.Do clicks and Play.UntilShown checks, close dialogs with CloseDialog, and then assert on the server Player under a lock on GameServer.Program.World. Two flows have no such test. One is the pilot skill upgrade that costs pilot points (GamePlayer.ITEM_ID_PP). The other is the laboratory's use of an experience chip, which is item 24 here.

For the pilot test I do not want to rely on whatever the skill table holds. I set DataSet.GetSkill(11).to = 13 and kills = 20 myself, so Focus leads to Zeal for 20 points. I give the player 19 points first. The panel should show "PP20", and the first click should give "Not enough items." I then give one more point and expect "Level up!". The skill name should change to Zeal, the server driver's Skill1.BaseId should be 13, and the points should be spent down to zero. This covers both sides of the limit and confirms that the upgrade replaces the skill rather than only raising a level. The test probably assumes the first card's pilot holds skill 11 in skill0. I also need to check whether changing DataSet here leaks into other tests that share the table.

For the chip test I give one item 24 and open the laboratory's props tab. I select the chip and wait for its name, "Exp Chip", then press use and expect "Used.". On the server the lead card should reach level 3 and the chip should be gone. That level depends on the chip's experience value and on the starting level, so I should confirm both in the data before I fix the number 3.